Some local variables in the caret and line handling are named in ways that hide what they hold. In the CtextBox method, the variable holding the caret's line number is just called `num`. Elsewhere in the project, the height constant is misspelled `doupleSize`, and a variable named `maxRowLenth` actually holds the caret's column within its line. Anyone reading these routines has to work out from the arithmetic what each value is. The names should say what the values are, so the code can be read and maintained without re-deriving them. Behaviour must not change.

In this method the focused text box is found through a chain of Focused checks, from textBox through textBox2, textBox3 and textBox4. Each branch does the same steps. It takes the line of SelectionStart with GetLineFromCharIndex and stores it in `num`. It then passes that to GetFirstCharIndexFromLine to get `lIndex`, and sets `cInL` to the caret's offset within the line. Last, it sets `index = SelectionStart - cInL`, which equals `lIndex`, as the existing comment says. The value in `num` is a line number, but the name says nothing. The sibling routine in the notepad form already uses `lineNumber` for exactly this value, so I rename `num` to `lineNumber` and keep the two routines consistent.

This is a rename and nothing more. I change the declaration and every use in each focused-text-box branch. The remaining branches of the chain still need a look for any other use of `num`. `num` is a local in this method, so nothing outside depends on it. I leave `lIndex` and `cInL` alone here to keep the change narrow, even though they are terse too. I also leave the repeated per-box blocks as they are. Folding them into one helper that takes a TextBox is tempting, but that is a restructuring and not a naming fix.

The other files get matching renames. `doupleSize` becomes `doubleSize` in the constant, the doc comment, the TextBoxHeight switch and the button handler, and `maxRowLenth` becomes `column`. Renaming a const changes no stored value, because TextBoxHeight still maps to the codes "D", "F" and "N". No new test is strictly needed. If anything is pinned down, it is that the caret line-start index and the height codes round-trip exactly as before, and that the build compiles with no stale references.